When a record entry rather than a category is selected in the structure tree, asking for the selected category id fails with a cast error. It should return the id of that record's category. Building the tree from nested structure levels also needs to stay correct after descending into deeper levels.

The getter that reports the selected id casts `base.SelectedNode.Tag` straight to int. Category nodes carry an int `Tag`, but record leaves carry their `TreeViewObject`, so selecting a leaf throws. When a leaf is selected, I want the id of the category it belongs to, so I check whether the `Tag` is a `TreeViewObject` and, if so, return the parent's int `Tag`. That covers the natural case of someone clicking a record and then adding something "here". Falling back to the root id instead would lose the user's context. This assumes every leaf hangs under a category node. A leaf at top level would have a null `Parent`, which probably never happens, but it is worth confirming.

In `Füllen`, after the recursive call for a deeper `struktur`, control currently falls through into the rest of the loop body. That code still uses the stale `struktur` from before the recursion, although `i` has already moved past the subtree. Continuing the loop right away makes the next iteration read the item at the updated index. Tests should pin down that a selected leaf returns its category's id and that a structure going deeper and then back up produces the expected node hierarchy.